Document types are spelled several different ways across the code. The same customer order or purchase DDT appears under different enum names in different modules, so readers cannot tell whether two checks mean the same document. Every module, including the sales header copy, should use one consistent name per document type, and behaviour should stay exactly as it is.

When a sales document is generated from a source header, this code makes two checks on `TipologiaDocumento`. It skips copying `CentroDiCosto` and `SottocentroDiCosto` when the destination is `DDTAcquisto`, where the cost centre is not visible in the movement. It also copies `SituazionePagamentoOrdine` and `DataPagamentoOrdine` when the destination is `OrdineCliente` and the source is `DaSaldare`. Elsewhere the same documents appear as `DocumentoDiTrasportoFornitore`, `Ordine_Cliente`, `OrdineFornitore` and similar. These are probably aliases that share one underlying value, which is the confusion I want to remove. I am moving every reference to the issued/received names, `DDTRicevuto` and `OrdineDaCliente`. I am not adding yet another alias.

The risk is that an old alias was not really equal to its new name. That would silently change which documents get a cost centre or an order payment status, so I still need to check the enum values before dropping the old members. Any remaining uses in files I have not touched must move as well. Tests should pin both branches: a received DDT keeps no copied cost centre, another type does copy it, and an `OrdineDaCliente` with `DaSaldare` inherits the payment status and date.